The skin's at-exit destructor is called `cqd`, a name that says nothing about what it does. Anyone reading the registration in the skin setup, or the cleanup itself, has to look up the body. It should have a name that states its job.

After the shared CSkinGlobal loads its bitmaps and icons, its address is stored in `skinGlobal`, and the function pointer to `cqd` is handed to `_atexit_m`. At exit, `cqd` casts `skinGlobal` back to a skin pointer and, if it is not null, frees the bitmaps and icons. The doc comment already calls it the skin's destructor, but the name doesn't. Other files are getting the same cleanup, with opaque names like `dcn`, `dcz`, `na` and `nb` turning into descriptive ones, so I'm renaming this to `DestroySkinGlobal` to match the global it tears down.

This is a pure rename. The body, the null check and the `delegate*<void>` cast passed to `_atexit_m` all stay the same. The remaining risk is other references to `cqd` elsewhere in the project, which I still need to search for and update so the build holds. A test only needs to confirm the project compiles and the skin is still destroyed once at exit.